Code across the project reaches the service container through an unclear static, `TET.cu_`, and its terse methods `O`, `X` and `Y`. That makes it hard to see where services are resolved or registered. Every lookup should go through the readable `Pelvedor.IoC.ServiceLocator.Default` entry point, with no change in behaviour.

Right now `EAT` builds its lazy update service from `TET.cu_.O<VDT>` and resolves the REST controller `JGU` the same way. After swapping the running machine app, it registers `MLT` as `RLT` with `TET.cu_.Y(...)`. That call is keyed by the app id, uses singleton lifetime, passes `true`, and passes the container itself as the last argument. The resolve and register calls read as `Resolve` and `RegisterType` on `Pelvedor.IoC.ServiceLocator.Default`, so I point each call site at that. Other files also use `IsTypeRegistered` in place of `X`. I leave the argument order and values exactly as they are. I keep the method-group form for the `Lazy` factory so resolution stays deferred. I keep the null check on the controller. I keep the registration outside the lock.

I still need to confirm that `ServiceLocator.Default` is the same instance `TET.cu_` returned. Otherwise, services registered elsewhere would not be found. I also need to sweep the remaining files for `TET.cu_` usages. A test should register `MLT` for an app id and then resolve it by that id through `Default`. It should also check that `RLT` is the singleton that comes back.